In this class, SetupSkeletonHandlers, StepFrameTime and SetSpeedRapid are declared as new virtual methods, so they hide the base class versions instead of replacing them. Calls made through a base-class reference never reach this class's code. These methods should override the base behaviour.

Right now SetupSkeletonHandlers, StepFrameTime and SetSpeedRapid are declared virtual. That starts new virtual slots that hide the inherited members instead of overriding them. The compiler probably warns about hiding. Any caller holding a base-type reference dispatches to the base implementation and skips these bodies entirely. That includes the call to base.Update(), the mechanicId lookup and the Task(delay, OnActionFinished) scheduling. The fix is to mark all three as override and keep their access levels, protected for two and internal for SetSpeedRapid. Adding the new keyword would only silence the warning and leave dispatch broken, so that is not an option.

Override only compiles if the base class declares matching virtual or abstract members with the same accessibility. I still need to check that, and to check the related files for the same pattern. Any further subclass that itself declares these methods as virtual would also need to override them. A test should call each method through a base-class reference and confirm that this class's behaviour runs.